When a scenario is imported from a table, a season field holding several letters, such as "FS" for Frühling and Sommer, keeps only the first letter it finds, so the day is stored as spring only. Every letter present (F, S, H, W) should set its season. A purely numeric mask should still be read as a number. Without this, multi-season scenario days lose seasons silently when a scenario is exported, edited in a table and re-imported.

In the editor's import, tmp[9] is tested with an else-if chain: F sets bit 1, otherwise S sets bit 2, otherwise H sets bit 4, otherwise W sets bit 8, and only if none matches is the text read by ToByte as a mask. Because of the else branches, "FS" yields 1 and not 3. The comment there even documents this. I make the four Contains checks independent so each letter ORs in its bit. The numeric fallback then runs only when the result is still 0, so "12" still becomes Herbst plus Winter. I also rewrite the comment to match. A string with no season letters that ToByte cannot parse probably behaves as before, but I should look at ToByte to be sure.

The export/import test goes through the clipboard. Besides turning LF into CR LF, it should overwrite cell 9 of the first row with "FS" before importing. It should then assert that pool[0].Jahreszeit is 3. A result of 1 would show the old first-match behaviour.